When a tree node's text, its leading icon tokens or its status image changes after it is in the tree, the row on screen keeps the old look. One example is a contact going online or offline, or a group count moving from (0/1) to (1/1). The row only catches up on some later relayout or repaint. Setting any of these values on an attached node should relayout and redraw its row right away.

Right now Text, BeforeText and ImageIndex on fenlerenViewTreeNode are plain public fields. Assigning to one just stores the value. Nothing tells the owning tree, so the row's laid-out blocks (node.blocks) still hold the old strings and image tokens. The painted row stays stale until something else sets the tree's nodes_changed flag and invalidates it. The tree probably does that only when nodes are added or removed. I'll turn the three fields into properties backed by private fields. Each setter calls a small Changed helper. If the node has an owner, the helper sets owner.tree.nodes_changed and calls Invalidate. A node that isn't in a list yet has no owner and simply stores the value. Doing this in the node means every caller gets the fix without each one having to remember to poke the tree.

Because the names stay the same, existing callers still compile. But any code that passed these members by ref, or read them through reflection as fields, needs a look. Setting the same value twice still causes a relayout, which is acceptable. The presence test should check what is actually drawn, not the stored value. Joining the block texts of the node should show the *IMG token for ImageIndex+1 while the peer is online and for ImageIndex after it leaves. The group's blocks should show (1/1), then (0/1). The correct tab needs to be selected first so that layout actually runs.